On the sizing page, once a de-superheater has been shown, the Brand drop-down stays disabled. Any control valve sized after that cannot have its brand changed by a user. The test helper only gets past this by setting the brand's selected index directly, and it carries a comment calling the behaviour a program fault. The Brand drop-down should become usable again whenever a control valve's sizing controls are enabled, but only for product types that allow a brand choice. The tests should then pick the brand the way a user does.

Today the de-superheater path calls disableCVControls(false), and that disables cboBrand. The later disableCVControls(true) for a control valve turns many controls back on, such as rbOutletPressure, rbPressureDrop and the pressure-drop boxes, but never cboBrand. The other place that re-enables service controls in pnlService, starting with cboSizeUOM, cboFluidType and cboFluidName, also leaves cboBrand out. So the box stays disabled. SizeOnPage in the tests works around this by assigning SelectedIndex directly and skipping the reach check that Choose does. AddAeroflow does the same for the TrimTypeID list.

I will add cboBrand to both places that enable the control. In disableCVControls, when enabling, I set cboBrand.Enabled to whether G_iProductType differs from 108. That keeps brand locked for that product type rather than blanket-enabling it. In the pnlService block I enable cboBrand next to cboSizeUOM. That block is a try with an empty catch, and the first missing control stops every later line in it from running. So I still need to check that cboBrand actually exists in pnlService.Controls. If it does not, placing it early would stop cboFluidType and the rest from being enabled.

With the fault fixed, SizeOnPage can put cboBrand first in the Choose loop, ahead of ComboBox1. Brand is then picked the way a user picks it, through the reach check, and the fault comment goes. For symmetry, AddAeroflow picks the trim type through Choose, using the list's Name. This probably also requires that list to be enabled when reached. The tests should confirm that a control valve sized after a de-superheater can have its brand chosen. A test for product type 108 keeping brand disabled would also be worth adding.